Two helpers in the Puzzle class use throwaway local names that make them harder to read than they need to be. ActivateChangeDropChanceSkill keeps the object it builds, inserts and returns in a local called obj. The SkillChangeElement overload that takes an OBDEZA.MIntArray copies the indices into a local called array. Readers have to trace each method to learn what these values are. Please give the locals names that describe their contents. Behaviour, public signatures and call sites must stay exactly as they are. This is a readability cleanup only.

ActivateChangeDropChanceSkill builds a ChangeDropChanceObject from the two delegates and the priority, and stores it in obj. It then searches _changeDropChanceObjects for the insertion position, inserts obj there, and runs activateDelegate over each column of DropChanceTable() when the delegate is not null. Finally it returns obj. The name says nothing about the value, and it also matches the parameter name obj used by DeActivateChangeDropChanceSkill just below. I'll rename the local to changeDropChance. I leave that method's parameter alone because it is part of a public signature.

The SkillChangeElement overload that takes an MIntArray allocates a local array sized to indices.Length, or 0 when indices is null. It copies each element into that array and forwards it with unwrapped toElement and toLv2 values to the int[] overload. Calling that local array adds nothing, and it sits next to the generic term "array" in the type names. Renaming it plainIndices says what it holds: the same indices converted to a plain int[] for the other overload.

Both names are method locals, so nothing outside the two method bodies refers to them. I don't need to touch any other file. The null check on indices, the copy loop, the sort position in the insert loop and the argument order of the forwarded call all keep their current form. The only thing to watch is renaming every use within each method: the declaration, the loop bound, the element assignment, the Insert call, the return and the forwarded argument. A missed reference would fail to compile, so a clean build is the main check. There is no new behaviour to pin down with a test, but existing tests for drop-chance activation ordering and for element changes through the MIntArray overload should still pass unchanged.